The parameters editor, and the item-security code in another file, check whether a control is shown by calling IsVisible() on it. That call probably does not resolve here, so the code does not build. The null and default check boxes must still start checked correctly.

After SetVisibility shows or collapses the null check box and the default-values check box, the editor calls IsVisible() to decide whether to set IsChecked. The shared extension class has SetVisibility but, as far as I can tell, no IsVisible, and Silverlight's UIElement probably has no such member either, so this needs a quick look. I could add an IsVisible extension beside SetVisibility. Comparing Visibility to Visibility.Visible directly is just as clear and keeps the helper class smaller. SetVisibility sets only Visible or Collapsed, and it sets them right away, so reading the property back right after is reliable. It also does not depend on whether the parent is shown. The same change goes into the stpInheritParent check in the other file.

A test should cover three cases. A nullable parameter shows the null box, checked only when the original values hold its name with a null value. A parameter with defaults shows the default box, checked when no original value exists for it. A non-nullable parameter leaves the box collapsed and IsChecked untouched.